The test suite runs in one process, and each test class opens the simulated monitor its own way, so one test leaves state behind for the next. That state can be a capture still stopping, an open data file, buffer counts or automation. Tests then pass or fail depending on order. Each test should start from the same clean state a new process would see. The command-line run test should also count the samples saved while the run stops.

Right now the command-line Run helper in this test class sets POWERTOOL_SIM_MONITORS and POWERTOOL_SIM_LOAD_OHMS itself. It takes Device.Instance(), closes the device if it is open and clears _stopping. It does nothing about a read thread that may still be alive from an earlier test, a data file left open in GlobalSetting, leftover buffer positions and curve counts, or a live Automation instance. Other test classes each have their own copy of "set env", most of them with "open if not opened", and each copy is slightly different. That is the source of the cross-test leakage. Patching this one helper would leave the others still diverging. I'd rather have one shared reset in the test project that every class calls. It stops a live reader (StopCapture, then the sim's stopSampling, then a bounded Join), closes the device, resets the settings fields, and opens the monitor unless asked not to. This class asks for it closed, because Program.Main is meant to open it itself, the way a new process would.

The sample-count bound needs a second look. After Main returns, the data file can also contain the samples that arrive while the run stops. So the lower bound stays at 5000, but the upper bound should widen to 10000 rather than 6000. The test should still pin down the exact mask, that totalCount equals PointCount, and the power/current/voltage point values.